The automation peer's range-change methods, RaiseMaximumChanged, RaiseMinimumChanged and RaiseValueChanged, take parameters named with a double-underscore prefix. That naming is unclear and inconsistent with ordinary C# style. The same oddity shows up elsewhere in the gauge library, along with vague locals and redundant casts. The parameters should get plain, readable names. Behaviour must not change: the same events are raised for the same old and new values, so accessibility clients see nothing different.

Each of the three internal methods compares the old and new doubles with a plain inequality and, if they differ, calls RaisePropertyChangedEvent with the matching RangeValuePatternIdentifiers property (MaximumProperty, MinimumProperty or ValueProperty). The comment explains that NaN never equals itself, so a NaN-to-NaN change still raises an event. The only problem is the parameter names, __oldValue and __newValue. It is unclear why they carry that prefix, and they read badly next to normal C# code. I'll rename them to oldValue and newValue and leave the comparison exactly as it is. Switching to double.Equals or an epsilon check would alter the documented NaN behaviour, and that is not what this cleanup is for. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay too.

Because these are parameter names on internal methods, callers inside the assembly that use positional arguments are unaffected. Any caller using named arguments would need updating, so that is probably worth a quick search. The same tidy-up belongs in the related gauge files: the __scales field in CircularGauge, the misleading radius and actualNeedleLength locals in the pointer bar rendering, and the needless (Geometry) casts on shape constructors. A test should pin down that each Raise method fires when the values differ, stays silent when they are equal, and still fires for NaN to NaN.